When creating a new Database connection, choosing a kind (SQL messaging or database) jumps straight to the create form. The server type is never asked, so the right connection subclass can't be created. The wizard should show the next selector (server type) after the kind is chosen.

Today the type-selected handler first lets CallOnAtomicTypeSelected take over. If that doesn't handle it, the handler builds the insert form for the chosen type with GetFormForInsert and puts it in the container. That works when the chosen type is concrete. But a kind like the Database connection's messaging/database choice carries its own TypeSelector in its entity description, and that selector is skipped.

I'll read OzEntityDescription.Create(e.T).TypeSelector. If it is set and differs from the current selector's type, I create an instance and swap it in: unhook the old selector's OnTypeSelected, init the new one's GPC, hook the same handler, change the container, then dispose the old one. This way the chain can be several levels deep. The type comparison stops a kind that names its own selector from looping. The instance is created with Activator.CreateInstance, so it probably needs a parameterless constructor; OzGPC_GridPaging's default constructor also probably needs real initialisation. The config properties need form attributes so the General tab shows them. A test should cover a MySQL database connection end to end, and preferably the selector chain itself.